The all-income/expense report page fails to load when any of the optional btypeid, etypeid, stypeid or atypeid filters is left out of the request. Those filters are meant to be optional, and a missing one should simply mean "no filter" rather than crash the page, so users can open the report with only the filters they care about.

In Initialize, the code copies the page parameters into Context by calling ToString on each one. For btypeid, etypeid, stypeid and atypeid this happens before the later step that turns null filters into empty strings, and the existing comment already warns that ToString throws when any of them is null. So a request that omits one of these optional ids throws a null reference error before the report's provider is ever built. type, startdate and enddate are converted the same way, but those are presumably always supplied, so I am not touching them.

I could move the Context assignments below the null-defaulting block, but that would reorder the setup and tie Context to however the later block rewrites the parameters. A null check on each of the four assignments, storing "" when the value is null, is smaller and gives Context the same empty-string meaning the provider already uses. The comment needs to say a null becomes an empty string rather than that it throws. A test should request the report with each of the four ids missing and check that it loads and that the matching Context entry is an empty string, and that supplied ids still come through unchanged.